The battle, level-up, escape, formation and vehicle rules have no tests. A change to any of them could go unnoticed until it shows up in play. I want a test for each rule that fixes its current behaviour at the points most likely to break.

For damage, that means the basic formula, the row cuts and the defending halving. For experience, the exact threshold where a level is gained. For escape, the allowed and the blocked outcomes. For formation, the swap of places and rows. For vehicles, where each vehicle's position and world flag are stored.

The rules live in gameSystem and are reached through the reflection helper Call, as the existing tests in Rules already do. I only need to add tests. The hard part is picking inputs where a wrong formula gives a visibly different number, not a lucky match.

For btl_damage_get I set strength 30 and defence 100 on both fighters, so the base is 30 * 30 / 100 = 9. That is small enough that the tenth's random spread rounds away, so the result is fixed. leader_kouka is -1 and btl_com_dat is 1, so no leader effect or command changes the number.

Putting the attacker in row 1 should take off a quarter. Putting the target in row 2 should take off a third more. Integer truncation then gives 9, 7, 5, and I assert the 5. For the defending case I set bit 1 of btl_chr_flg on member 0 and attack it from enemy 1. The rows cut 9 to 6 and 5, and the halving shifts that to 2. Assert 2, because it only comes out right if the row cuts happen before the shift.

For experience the boundary is what matters. After game_data_init, member 0 needs 30 (scr_hensu slot 746 via sint_get). exp_dat_set with 29 must report no level. One more point must report a level and load the next need, 70. lvup_dat_set then builds stats from stat_tbl's row 2 at lvup_par_tbl's percent. At 100 % a scale bug stays hidden, so I set the private lvup_par_tbl entry to 150 % and expect 21 and 15 at 418 and 498. The table sits on the shared sys instance, so I restore it in a finally; otherwise later tests would inherit the change.

btl_escape_set has two branches. With btl_esc_flg clear the party is cut off. I expect flag 16 and a 34-tick timer, which is the message's 30 + 5 less one. Then I tick, assert the phase is not yet 5 before the last tick, and expect phase 5 with the marks cleared after it. That catches an off-by-one in the countdown. With the flag set, I expect flag 8, a 24-tick fade, btl_get_exp zeroed from 100, and battle_flg false.

In menu_narabi_ctrl a tap is joyTrg = 1 << key, and the key is 14 + place * 2 + row. Tapping 14 then 17 drops place 0 on place 1's back row. Place 1's member was in the front, so only the held member moves back. I check this with the place entries at 269/270 and the rows at 538/539. Repeating the same taps now lands on a row that is taken, so the rows swap too. That covers both conditions of the rule.

For the vehicles I set x, y and facing for all three first, then read them all back. Writing everything before reading exposes any slots that overlap. I also check world_ride_pos_get for y. Then I set and read each world flag (ride 0 to 3) and check the exact scr_flg index: 138, 54, 58, 65.